The installer reads its INI settings by calling GetPrivateProfileString from kernel32.dll, so on Linux (for example under Mono) the P/Invoke fails and no settings can be read. The installer should read the same INI entries on Linux with the same results as on Windows.

Right now GetPrivateProfileString in this namespace is an extern declaration bound to kernel32.dll with the Unicode charset. On Linux that library does not exist, so the first lookup throws, probably a DllNotFoundException, before any entry can be read. The doc comment states the contract callers rely on: the value is copied into lpReturnedString and the return value counts the copied characters, with 0 meaning absent or empty. I want to keep that signature and contract exactly, so I turn the declaration into an ordinary private method that delegates to a managed reader in LANDETRO.Common.PrivateProfile. That way no call site has to change.

The shared reader takes an int buffer size and returns an int, so I cast nSize and the result. That assumes the reader honours truncation to nSize and the default value the way kernel32 does, which I still need to check. The reader has to exist in the common project and be referenced here. A test should read a sample INI and check present keys, missing keys returning the default, empty values returning 0, and case-insensitive section and key matching.